When an exception handler in this class tries to report the line number where the failure happened, it can throw a second exception itself. That hides the original error message behind a format or overflow error. The trouble comes from parsing everything after ":line " in the stack trace, which on multi-frame traces includes more text than just the number. The handlers should always produce their error message, with the line number when it can be found and zero otherwise.

Right now each catch block checks that the stack trace mentions branomex.cs. It then takes the substring that starts six characters after the first ":line " and passes the whole remainder to Convert.ToInt32. That only works when the number is the very last thing in the trace. Once another frame follows, the remainder holds newlines, "at ..." text and maybe more ":line" entries, and the conversion throws. If no ":line " is present at all, IndexOf returns -1 and the substring starts at index 5, which is also garbage. The handler then fails before gcErrormessage is set, so the real exception is lost.

I'll pull out just the digits right after the first ":line " with a regex capture and parse them with int.TryParse into lnString or lninstring. With no match, the captured group is empty, TryParse fails, and the variable becomes 0. That zero is an acceptable "unknown line" value in the message. I'm choosing this over wrapping the existing Convert call in a try/catch, which would be noisier. It would also still depend on fragile offset arithmetic. The same pattern appears in other catch blocks across the solution, so those get the same treatment. A test should throw from a nested call so the trace has several frames. It should then assert that the message is built and holds the first frame's line number. A trace without any ":line" text should yield "Line no: 0" rather than a secondary exception.